The lap test does not check that the wrong-way warning appears when the player starts out at a position that implies riding backwards. It also accepts a missing animation on the last-lap tip. Both behaviours should be asserted, so that regressions in the warning or the tip animation get caught.

The test places the player at (0, 200) and checks that getCurPos() is 0, then moves on through more placements. It never looks at whether the "WrongWay" object shows up. Going by the placements, the player starts behind the line and then moves back through (0, 100). After that first placement I'll wait one second with Do("wait 1"), so the game has time to react, and then assert that Obj("WrongWay") exists. Without the wait the check could run before the detection does.

The last-lap check currently compares "TipAni" with playing ?? "TipAni". That passes even when no animation is playing, so it only verifies the value when one happens to be set. I'll drop the null fallback so the Animation component must actually report "TipAni" as playing. If that proves flaky, it probably points to a real timing or setup problem with the tip, not to something the test should hide. The speed check of 0.7f and the "2/2" lap-label check stay as they are.